Several identifiers in the workbook UI code are misspelled or misleading, and they make the code hard to read and search. The bonus spec property is spelled `ShorName` instead of `ShortName`. The actions tab control is called `tabControlActionsPan`. The text box on the Entry tab that holds the path of the contest-and-teams XML file is named `textBoxContestName`, which suggests it holds a contest name. The names should say what these things are. Behaviour must not change: loading contests and teams from the file, and uploading and reading bonus specs, should work exactly as before.

Today the bonus spec model exposes `ShorName`. The upload path passes `bsi.ShorName` into `AppendBonusSpec`, and the code that maps service results back builds `BonusSpecInfo` with `ShorName = bsi.ShortName`. So the service-side object already says `ShortName` and only our model has the typo. The text box `textBoxContestName` holds `ofd.FileName` and is passed to `File.Exists` and `FileStream` in both the open-dialog handler and `buttonLoadTeamInfo_Click`. It is a file path, not a contest name, and the name misleads anyone reading those handlers. Contest names actually come from the XML into the combo box.

I'm renaming rather than adding aliases or wrappers. The old names carry no meaning worth keeping, and a half-rename leaves two spellings to trip over. The cost is that every reference must move together, otherwise the build breaks. That means the `BonusSpecInfo` property, the sheet code that reads and writes the bonus columns, the designer file, and this form's handlers. In the designer, the field declaration and its `Name` string both have to change, and the same goes for `tabControlActionsPan`, which becomes `tabControlActionsPane`. The tests find controls by string name, such as `wb.Control<TextBox>("textBoxContestName")`. The compiler won't catch those, so I need to update them by hand or they fail at runtime.

One edge case is the open-dialog handler, which checks `File.Exists` on the text box even after a cancel. That stays as it is, just pointed at the renamed control. The existing entry tests should still pass unchanged apart from the control name: setting the text box, clicking the open handler, selecting "Spring Cup" and loading team info. A bonus spec round trip through the sheet should keep the short-name column intact.